In the bitmap control, changing how a measurement is displayed often leaves the image unchanged. This happens when the quantity, false colour, false colour range, custom minimum and maximum, log scale or white background is set in code, or when the user ticks the display check boxes and range options. The new setting only appears after something else forces a redraw. The image should redraw as soon as any of these options changes, whether from code or from the user. Without that, the picture does not match the chosen settings and users are misled.

Right now the display properties of RiBitmapCtl (Quantity, FalseColor, FalseColorOption, LogScale, WhiteBackground) only copy the value onto ImageCtl and either sync the matching tool strip button, radio button or check box or, for Quantity, raise QuantityDisplayedChanged. The same is true of the UI handlers. The handler for the display check boxes copies ShowContourLines, RoadDisplay, InterpolateImage and related flags. FalseColorRange_CheckedChanged sets ImageCtl.FalseColorOption, and CustomRange_ValueChanged sets FalseColorCustomMinValue and FalseColorCustomMaxValue. None of them asks ImageCtl to redraw. The image is probably only rebuilt when a measurement is assigned, because the Measurement setter on MeasurementImageBase sets Initialized and calls RefreshBitmap.

So the options on the image control behave as plain state, and rendering happens on an explicit RefreshBitmap. I think that is deliberate. An owner can switch Initialized off, set many options and then assign the measurement, paying for one render instead of one per option. I don't want to make every ImageCtl setter refresh itself, because that would undo that batching for every owner. Instead, RiBitmapCtl is the place that knows a single user-facing change has finished. I'll call ImageCtl.RefreshBitmap() once in each public setter, right after assigning ImageCtl, and once at the end of each handler. The check box handler copies several flags in a row, so one refresh after all of them suits it.

There are edge cases. Setting a property before any measurement is assigned will now call RefreshBitmap with no measurement. I still need to check that RefreshBitmap copes with Nothing, and that it respects Initialized while an owner is still setting up. Some setters then change a control's Checked state, which can fire a handler that refreshes again. For example, FalseColorOption updates the radio buttons, and FalseColorRange_CheckedChanged refreshes. LogScale and WhiteBackground probably have the same pattern through the check box handler. That means a second render in some paths. It is correct but wasteful, and I'll accept it unless rendering turns out to be slow. In the Quantity setter, the refresh should come before QuantityDisplayedChanged is raised, so listeners see the image already updated.

Some callers change along with this. RIXSection now fills its quantity list and places the section lines when a measurement is assigned. IsoPlot2dCtl gains a constructor that calls InitializeComponent. Those are separate from the refresh gap here, but worth checking together so that their measurement assignment and option changes still render once and in the right order.

A test should show that for each of these changes, the image is rebuilt without a separate refresh call:
- each public setter, with a measurement already assigned;
- ticking a display check box;
- choosing a range radio button;
- editing the custom minimum or maximum.

It should also confirm two things. Setting options with no measurement does not throw. Setting options while Initialized is off, followed by assigning a measurement, still ends in a correct final image.